Every adapter that writes through the shared PostgreSQL insert and update helpers has to turn a null value into DBNull.Value by hand, usually as a cast to object followed by a null fallback. This is noisy and easy to forget: a missed conversion means a null goes to the database call as is. Callers should be able to pass a plain C# null for any value and get SQL NULL in the column. Values already given as DBNull.Value must still work.

In this adapter, the Insert and Update paths build a values array whose positions match the column list. The optional dates pNgayRC and pNgayCC are the only entries wrapped as "(object)x ?? DBNull.Value". The other entries go in unchanged, even ones that are probably nullable too, such as pNgayBd, pNgayKt or the text fields. So null handling depends on which arguments someone remembered to wrap. The same wrapping appears across many adapters: khambenh dates, patient ngaycap, thebhyt ngaycuoi, the LORRINOR dieutriarv dates, and one ternary that yields DBNull.Value.

I would rather map null to DBNull once, where the helpers bind parameters, than keep adding wrappers at each call site. Once that mapping exists, these two arrays can pass pNgayRC and pNgayCC directly. Their positions stay the same, so the column order in Insert and Update, where the id sits in a different place, stays aligned. The change depends on the helper actually converting nulls, for both typed and untyped overloads of PgInsert and PgUpdate. I still need to confirm that in the shared base before touching the call sites. DBNull.Value literals remain elsewhere, for example the empty LORRINOR columns, so the helper must pass DBNull through as it does now.

Tests should insert and update through this adapter with pNgayRC and pNgayCC null and check that the columns read back as NULL. They should repeat this with real dates and check the stored values. A case that passes DBNull.Value explicitly to a typed PgUpdate, such as a Date or Numeric column, should confirm that it still writes NULL.